Two property getters in the accessory editor's instance-item view model wrap their query objects in explicit casts to ISyncQuery<float> and ISyncQuery<bool> before passing them to ExecuteSyncQuery. These casts are noise and obscure the query types. The getters should pass the queries directly and still return the same values.

Two getters in this view model pass a query to _engine.Context.ExecuteSyncQuery. One builds a GetBlendShapeQuery and casts it to ISyncQuery<float>. The other builds a GetIsParameterValidQuery and casts it to ISyncQuery<bool>. Both are built from _transferableGroupId and _blendShapePath. The casts are upcasts to an interface the query classes probably already implement. So the compiler should infer the generic result type from the argument, and the casts add nothing but clutter. I'm dropping them and passing the new query objects straight in.

The risk is type inference. If a query class implemented several ISyncQuery<T> interfaces, or if ExecuteSyncQuery had competing overloads, the call could become ambiguous or bind to a different overload. I still need to check the declarations of both query classes and of ExecuteSyncQuery, though a build would catch any ambiguity. Nothing else should need to change. Existing tests should show that the blend shape value and the parameter-valid flag come back exactly as before.